The VMStory help lookup reads the help folder directly from a hard-coded registry key under HKLM, duplicating the logic that PBEnvironment.HelpPath already provides. When the two disagree, or the key is missing or relocated, help fails to open. Help should resolve from the same shared help path used elsewhere.

Right now GetVMStoryHelpCHM opens Registry.LocalMachine at the "Software\Sony Corporation\PELVOVAN Creation Help" subkey, pulls the "HelpDir" value as a string, and bails with null if it's empty. The comment even admits this is meant to mirror how PBEnvironment.HelpPath reads it, so the class carries its own copy of the key name, the value name, and the registry access. Any change to where the help folder is configured would have to be made in two places, and this copy can drift.

I'll just take helpDir from PBEnvironment.HelpPath and drop the registry constants and the Microsoft.Win32 using. The existing IsNullOrEmpty guard still covers an unconfigured path, so null is still returned in that case. I should check what HelpPath returns when the key is absent, and whether other files also read that key directly. A test should pin that an empty HelpPath yields null, and that a valid path produces a help object built from VMStory.chm.